In the city data class of the Component layer, every method builds its stored-procedure parameter array in a local variable named with a leading underscore. In C# that prefix usually marks a private field, so anyone reading these methods may think the array is shared across calls. The wanted outcome is a local name that reads as an ordinary local variable, consistent with the other data classes that are getting the same kind of cleanup. Nothing else should change: the same procedure, parameter names, values, order and array sizes.

Today each public method in this class (SelectAllCity, SelectCityByStateID, SelectCityByCityID, SaveCity, UpdateCity, DeleteCityByID, SelectAllActiveCityByStateIDForDD, SelectAllActiveCityBySearchForSeller) declares a local SqlParameter array called _arrPara. It sizes the array, fills each slot with an @Action value and the parameters that action expects, and passes it to one of the ObjSql helpers (GdBind_SNO, DdBing, GetDatareaderProc, ExcuteProce, GetDsetProc) against Mst_Sp_CityData. The array lives and dies inside a single call.

The problem is only readability. A leading underscore is the common marker for a private field. When a method refers to _arrPara, a reader has to scroll up to see that it is a local and not class state that could leak between calls or threads. The comments in this class already stress that array length and slot contents must match each action, so a name that suggests shared state makes the code harder to reason about than it should be. The same confusion shows up in other Component classes under different names, such as sqlParmGetdetails and Proc, and they are being cleaned up alongside this one.

I will rename the local to arrPara in every method of this class. That keeps the existing abbreviation, drops only the field-style prefix and keeps the edit mechanical. I considered a fuller name or one shared helper that builds the array, but both would change more than the naming, and a helper would touch the array-length rule that the comments warn about. The sibling classes are not all converging on one identical name, so I am not adding a project-wide convention here. I only want this class to stop looking as if it uses a field.

The main hazard is a collision. Before renaming, I need to check that the class has no field or property already called arrPara, because the local would then shadow it silently. I also need to confirm that no method parameter uses that name. Each method declares its own array, so renaming one cannot affect another. Every use inside a method must change together, including the final argument to the ObjSql call. Otherwise the build fails, or worse, an outer symbol of the same name gets picked up. The comments in this file describe "the array" without naming the variable, so they can stay as written. Where a comment elsewhere spells out an old variable name, it should be updated to match.

Everything the database sees must stay exactly as it is. That covers the array sizes (5, 3, 2, 7, 9, 3, 3 and 2), the parameter name strings including the differently cased @Updatedby and @Updatedon in UpdateCity, the fixed CountryID of 1 in SelectCityByStateID, and the try/catch/finally structure. None of those are touched. The other Component data classes get the parallel renames, and the rest of the project compiles against the public methods, whose signatures do not change.

A test for this cleanup should show that nothing changed in behaviour. The solution must still build. For each method, the SqlParameter array handed to the ObjSql helper should have the same length, names, values and order as before. A stubbed or recording ObjSql is the clearest way to assert that. A quick search for leftover _arrPara references across the file will catch any spot I miss.